The call that fetches organization-wide related items info can hang the caller. The two-minute cancellation timeout only helps if the caller gets control back, but the method can block synchronously before it returns a task. The timeout should always let the caller move on.

Right now the code creates a CancellationTokenSource set to cancel after two minutes. It then calls GetOrganizationWideRelatedItemsInfoAsyncWithTimeout directly and keeps the returned task, which the try block probably waits on. If that method does a lot of synchronous work before its first real await (connecting, resolving the document, a blocking call inside), the caller is stuck inside the call itself. It never reaches the wait that respects the timeout, so the token does nothing until the method yields.

Wrapping the call in Task.Run and passing cts.Token moves that synchronous part onto a thread-pool thread. The caller gets a task back right away and the later wait can honor the timeout. Task.Run with a task-returning lambda unwraps the inner task, so the result type should stay the same. I still need to check that the try block handles both a canceled task and the inner method's own exceptions. The blocked pool thread may keep running after the caller gives up, which I accept. A test should use a stub that blocks synchronously and check that the caller returns once the timeout fires.